The build breaks or becomes ambiguous wherever journal and messaging pages refer to AttachmentsPage, AttachmentsPickedEventArgs and VaultItemPickedEventArgs without qualification. Those names now probably resolve to more than one type. Every caller should bind unambiguously to the shared picker types in JaltaRix.Pages so attachment picking keeps working.

This journal page, in JaltaRix.Pages.Journal, creates an AttachmentsPage when _isCreatingNewEntry is set and subscribes Page_OnPassAttachments to it. Its handlers cast the event args with `as` to AttachmentsPickedEventArgs and VaultItemPickedEventArgs using the bare names. Similarly named types probably now exist in another imported namespace, such as one pulled in through a new ALRITRA.Core.Services using elsewhere. If so, the compiler either reports ambiguity or silently binds to the wrong type. If the wrong type is picked, the `as` cast yields null. The code then dereferences args.Attachments or args.SelectedVaultAttachment and throws.

I am fully qualifying each use with JaltaRix.Pages. I am not using an alias, because the sibling pages in messaging, vault and the rebrand journal get the same treatment and this keeps them consistent. The publishers, VaultAttachmentsPopover and the vault page, must construct the same JaltaRix.Pages type, or the cast still fails. A test should raise the picker events and confirm the local attachment lists update rather than hitting a null cast.